When the saved settings are loaded on a machine whose decimal separator is a comma, such as a German locale, decimal values like Rate and FileSeparatedSize come back wrong. A saved split size of 0.1 MB, for example, does not reload as 0.1. The saved settings should load to the same values on every machine, whatever its culture.

The settings loader reads each element of the saved TS config with Convert.To* and no format provider. The decimals Rate and FileSeparatedSize are therefore parsed with the current thread culture. The saved text probably uses a period as the separator. Under a culture like de-DE the period counts as a group separator, so "0.1" probably parses as 1, or as some other wrong value. The integers and booleans do not depend on the decimal separator, so only the two decimal conversions need to pass CultureInfo.InvariantCulture, with a using for System.Globalization.

I keep to that fix rather than changing the thread culture for the whole app, because that would also change how numbers are shown to the user. The writer side still needs a look. If it formats these decimals with the current culture, a file saved under de-DE would contain "0,1", which the invariant parse would misread. Both sides should use the invariant culture. A test should save with RememberSetting on, switch the UI thread to de-DE, reopen the window, check that numFileSeparatedSize is 0.1m, and then restore the culture.